In the draw-and-color menu, tapping the drawer's open/close button also reaches the menu's own touch handling. One press can act twice, or also hit undo or a drawer item. The menu should ignore taps inside that button's area and leave them to the button alone.

The touch handler flips fingerPos.y against resolution.y and returns early while CalibrationCheck.calib is set. Then it checks undoRect when DAC_Enabled or Col_Enabled is on. If the drawer is open and transitionComplete, it hit-tests drawer items such as the Back rect. The open/close button is drawn and handled in OnGUI, but the touch path knows nothing about it. A tap on that button also passes through here and can fire undo or a drawer action, or count as a second interaction right after the toggle.

I'll add an early return for the button's rect, scaled by scaleX/scaleY (21, 742, 80×50), after the calibration check and before the undo test. That way it wins over every other target no matter the drawer state. I'm choosing this over moving the button into this handler, because that would duplicate the OnGUI logic. The rect has to match the one OnGUI uses, so I'll check that it really does. A test should tap inside the button's area with the drawer open and with it closed, and confirm that neither undo nor any drawer action fires. It should also confirm that taps just outside the area still work as before.